The sector status text (no data and no text, one of them, or both) is worked out by separate copies of the same loop in frmPresenter and frmCIM. The "show the commentary window and generate the report in the current language" sequence is also pasted into several places, including frmPresenter, frmSchritt and the scenario evaluation. Each copy has to be edited by hand when languages or rules change. Consolidate both so every caller gets the same behaviour from one place.

In frmPresenter, the private Quote function loops over every state pair of the Quelle and Ziel descriptors through ZusZahl and CIM. It then returns X_Quota3, X_Quota2 or X_Quota1 depending on whether data and the Texte entry exist. frmCIM carries its own private Quote sub with the same logic, written straight into lblQuota. lblStory_Click calls frmKomment.Show and then a Select Case on Sprache for Kommentar_dt, Kommentar_en or Kommentar_es. That block recurs in frmSchritt's cmdKommentar_Click and after the evaluation loop elsewhere. The duplication is the whole problem.

I'll move Quote as a Public function into the Bearbeiten module, where the matrix helpers live. frmCIM then calls it from a renamed Status sub, because its local Quote would clash with the shared name. I'm placing the report sequence on frmKomment as Bericht rather than in a module, because it starts with the form's own Show. The existing behaviour must carry over: when Sprache is outside 1 to 3, the window still shows with no text. lblStory_Click still sets the window Text to X_ScenJust afterwards. I'll also check that no other caller still depends on the private Quote names. A test should confirm that all three quota results are unchanged and that each language produces the same report.